The load and caption-setup code in the finished-goods form refers to its controls and fields through short two- and three-letter aliases such as xhr, xlk, xiy, xhp, xcy and xef. These names say nothing about what they stand for. Reading or fixing this code means looking up each alias, and the explanatory comments use the same opaque names. I want this code, and the other code touching the same members, to use the real control and field names, including in the comments. The form's behaviour must not change. Aliases that nothing uses any more can go.

Right now the form's load routine, the caption routine, DisableEnablePlant and the font-size save all go through alias names. Take xhr.DataSource = xgc, xhp.SelectedIndex = ar, xeg = BackColor and RefreshToolbar(xef). The aliases are thin wrappers. The command aliases are declared as properties that just get and set the real field, for example xcy maps to pMyOdbcCommandAcc and xdd maps to pMyOdbcCommandDeleteLebel. The control aliases are probably declared the same way. So each alias reaches exactly one real member, and nothing is gained by the indirection. The comments are harder still, because they talk about "xjb bound to its own list object" or "xlk and xiy share xfz", and you have to resolve two names before the comment means anything.

My plan is to substitute the real member names at every use. In the load code, xlk becomes cmbSerialLocation, xiy becomes lkeExpenseAccount, xhr becomes cmbPaymentMethod, xhp becomes cmbWarehouse, xiz becomes lkeIncomeAccount, xly becomes riSerialLocation and xgt becomes apFGList. The stored colours and toolbar state become iLeft, iTop and iRefreshToolbar_Text, and xff and xfe become iWidth and iHeight. The caption routine gets the same treatment, using the label, column and button names. The comments get the real names too, so that the remark about cmbSerialLocation and lkeExpenseAccount both binding xfz is readable on its own.

The alternative would be to keep the aliases and only add comments. That leaves two names for every member and does nothing for search. The rename is purely mechanical, because each alias already forwards to one target. Once a command alias such as xcy, xdd, xcv, xcz, xdf, xdh, xdr or xdu has no callers, I can delete its property declaration. Any use I miss then stops compiling, so the compiler checks the work for me. Aliases that still have callers, like xcs, xgc or xke, stay for now, and I won't touch them here.

Some target names look odd for what they hold. dtpListTo receives the period start date, txtProjectDone receives the period end date, and tpFGIssue and txtSalesAccountPercentage get their text from GetWord. I will keep the names exactly as they are. Renaming the controls themselves would reach into the designer and is a separate job. Here I only replace each alias with the member it already points to, so the values and their order stay the same.

This also has to cover the other files of the same form: the serial entry handlers (pbSerial, cmbSerialLocation, txtSerialWorkOrder, txtSerialStatus), the serial reload (gcSerial, pMyOdbcCommandDeleteLebel), the date and focus handlers that used xhe and xeh, and LoadFG. Before I remove the unused alias declarations I still need to search the rest of the project for any remaining callers.

A test should pin down that the behaviour is the same. The combos and lookups must still be bound to the same lists. In particular, cmbSerialLocation and lkeExpenseAccount must share xfz, while riSerialLocation and lkeIncomeAccount get their own cloned lists. The date pickers must get the same period start and end dates and pdDate. The toolbar must start in EnableAllExceptSaveEditRestoreWithPrintAttach. cmbWarehouse must be disabled when pbIsUpdateAC is false. The InventoryFG and InventorySerial loads must still read from the same commands. Serial generation must still advance from txtSerialWorkOrder, and the captions must come out as before.